The ListView search user control lives in the Privaro.Winforms namespace, while the rest of the WinForms code uses Privaro.WinForms. Because of this, files need extra using directives to see each other. Put everything under one consistently cased namespace, and tidy the unclear variable naming in the column selection code.

The search control sits in namespace Privaro.Winforms with a lowercase "f". To reach sibling types it imports Privaro.WinForms. At least one other file declared in Privaro.WinForms has to import Privaro.Winforms to reach this control. C# treats the two names as different namespaces, so the cross-imports are the only thing holding it together. I am renaming this file's namespace to Privaro.WinForms, which lets me drop its using Privaro.WinForms and the matching using Privaro.Winforms in the other file. I am not taking the lowercase spelling as canonical, because the other code already uses Privaro.WinForms. The designer partial for this control, and any other reference to Privaro.Winforms, probably need the same rename, or they will end up as a separate partial class. I still need to search the project for the old spelling.

While I am in the file, I notice that the column-selection code stores the result of uxColumnsComboBox.FindStringExact in a variable called count. That value is an item index, with -1 meaning not found, so I rename it to index. Behaviour stays the same: an empty text skips the lookup, and a match above -1 selects that item. A build check would confirm the namespace fix. A test could pin down that setting a known column name selects that item and an unknown name leaves the selection unchanged.